In the hidden-task trigger scripts, the entity pulled from the colliding object is held in a variable named `component` (and `XE` in one coroutine). That name says nothing about what it is. The wanted outcome is to name it for the player it represents, so the trigger logic reads clearly, with no change in behaviour.

In HideTaskOdinStatue's enter handler, I swap the sprite to the open pose and then fetch the XEntity from the collider into a local called `component`. I check `CanUserCommand("HintEnity8MofaPeople")` on it and later pass its `uid` into the PBCommand. The same generic name is used in the Level7 sign, the Suqin entity and the Chiba-on-tree scripts. The Suqin coroutine uses `XE` for the result of `GetPlayer()`. The enter and exit paths only act on colliders tagged as the player, so calling the variable `player` matches what it holds.

I'm only renaming locals. Types, command strings and the flow of the checks stay the same. I'll rename every use, `CanUserCommand` and `uid`, in each script so no stale reference is left. Since behaviour is unchanged, the test that matters is that the project compiles. The statue, sign, Suqin and Chiba triggers should still send their commands with the player's uid, exactly as before.